When the application list is cleared, the application dropdown keeps the height and item limit it grew to as applications were added. Each round of clearing and re-adding makes it taller, so it ends up oversized and padded with empty space. After a clear, the dropdown should return to the size it had before any application was added.

ClearApplicationList only calls appDropdown.Items.Clear(). Its own comment says that AddApplication raises DropDownHeight and MaxDropDownItems and that clearing leaves those values alone. Any new additions then increase the already-enlarged values, so after repeated clear-and-repopulate cycles the popup keeps growing. One fix would be to subtract a per-item amount while clearing. That would copy AddApplication's arithmetic and could drift if the two ever disagree. The simpler approach is to record the dropdown's own DropDownHeight and MaxDropDownItems right after the LasToolStripComboBox is constructed, before anything is added, and put those values back on clear. I capture them at construction so they reflect the control's real defaults and not a hard-coded number.

ClearApplicationList still dereferences appDropdown without a null check, as before, so nothing changes there. A test should add several applications, clear, then check that both properties equal their values on a fresh dropdown. It should also check that clearing and re-adding the same set gives the same sizes both times.